When a ShouQianBa barcode payment comes back as USERPAYING, meaning the customer is still confirming on their phone, we report it to the caller as a failure right away. The order never gets followed up, so a payment that completes a few seconds later is treated as failed at the till. We want USERPAYING handled like the other unsettled outcomes, where the order status is followed until it settles or times out. Responses whose data section is missing should also no longer crash the pay flow. The status query should stop and report back when the platform returns an error message, instead of carrying on retrying.

Right now the result switch in the barcode pay flow sets is_success and needPolling to false for USERPAYING and simply breaks. The caller gets "not successful" even though the platform says the customer is still paying. ERROR and FAIL already go through PollingQueryShouQianBaPaymentResult with the order sn, because the order may exist on the platform. USERPAYING is an even clearer case for polling. The obvious fix is to reuse that helper. I take is_success from its return value, pass out polling_sqbBarCodePayResult, return_msg and timeOut, and set needPolling to true so the later branch parses the polled result.

The data object can be null, and the code reads it unguarded in two places. The ERROR/FAIL branch reads m_sqbBarCodePayResult.data.sn directly. The new USERPAYING call needs the same sn. The later check on polling_sqbBarCodePayResult reads data.sn.Length with no null check. I guard all three. Where no sn exists I pass an empty string, and for the polled result I require data to be non-null and the sn to be non-empty before calling ParseShouQianBaPaymentResultInfo. Whether the query helper copes with an empty sn still needs a look.

Inside the polling loop, the error-message branch appends sqbPayQueryResult.error_message to return_msg but then falls through. It sleeps five seconds and retries, piling messages onto return_msg. I return is_success there so the platform error ends the query. Because that branch now exits, the comment above the retryCount == 15 timeout re-assertion is wrong. Only an unlisted order status can now clear the timeout on an earlier pass, so I reword the comment. Tests should cover four cases. A USERPAYING response that later polls as paid succeeds. A pay response with null data does not throw. A query error message stops polling after one attempt. An unresolved order still times out.